When a frame reloads the scene that is already loaded, for example restarting the current level, the host does not run the follow-up frame that starts the new scene. A reload should behave like loading any other scene: it should always be followed by the starting frame.

Frame currently saves scene, runs Engine.Frame, clears Input.mouseDown, and runs a second Engine.Frame only if scene differs from the saved value. Load sets scene to the given name, so loading the same name again leaves scene unchanged. The comparison then sees no change, and the freshly built camera and objects never get their starting frame. What matters is whether Load ran during the frame, not what name it left behind. Comparing names cannot tell a reload apart from no load at all.

So I mean to keep a static loaded flag. Frame clears it before Engine.Frame, Load sets it, and Frame checks the flag instead of comparing names. If a load happens during the second Engine.Frame, it still gets no extra frame, which matches the old behaviour, since Frame never ran a third frame. A test should load a scene, reload the same name inside a frame, and check that two engine frames run. It should also check that a frame with no load runs only one.